Documents whose XML declaration names UTF-16 cannot be written out: the encoding step fails on them, though it handles ISO-8859-1 and undeclared (UTF-8) content. They should be written in the declared encoding, UTF-16 giving two bytes per character. Loading a document from a file should also work when the file is read-only, since the loader only reads it.

To choose the output encoding, the writing method turns the content string into UTF-8 bytes and feeds them to an XmlTextReader, then takes xr.Encoding after one Read. That works while the declaration names a single-byte or UTF-8 encoding. A declaration naming UTF-16 over UTF-8 bytes with no byte order mark probably makes the reader refuse to switch, so the method throws before writing. The reader is solving a byte-decoding problem that does not exist here: the content is already a string. So I'll read it through a StringReader, which keeps the reader from re-decoding, and take the declaration's "encoding" attribute myself when the first node is an XmlDeclaration. Encoding.GetEncoding maps the name; with no declaration, or no encoding attribute, I fall back to UTF-8 as today. An unknown name will now surface as an exception from GetEncoding, which seems acceptable. The existing Latin-1 and UTF-8 cases should behave as before.

Loading a file opens it twice with FileMode.Open only, which asks for read-write access and probably fails on read-only files. Both opens only read, so FileAccess.Read is enough. For a test I'll extend the existing encoding test: a document declaring UTF-16 and containing "ä" must be written as Encoding.Unicode.GetBytes of its content, next to the current Latin-1 and UTF-8 checks.